The arcade machines ("Invaders X" and "Bustout X") never appear in the hub scene, so a player who goes to the metaverse hub can't find or play them. The Invaders X test has to build them by hand inside the casino room to exercise them at all. The hub should contain the machines itself, and the test should play them there.

Today `ArcadeMachines(root)` and `CasinoLauncher(ui)` are public only so a test can build a scene around them. The Invaders X test enters the casino, creates an "Arcade" object, calls `Host.Scenes.ArcadeMachines` and fills it. Its doc comment already says the hub scene calls it, but nothing in the hub does. I'd rather fix the real scene than keep the test workaround. The hub builder will call `ArcadeMachines(root)` after the door. The hub's player holder also needs a "CameraReturnPos" so the cabinet can hand the camera back. With that in place, both methods go back to private, and their doc comments lose the "public for scenes that a test builds" line.

The Invaders test then logs in, goes through MetaverseButton, waits for `HubMultiplayerManager.playerSpawned`, and uses "Hub/Invaders X Machine/". The prompt moves to "Hub/LauncherUI/InteractionText". The test should check the trigger is inactive after the game ends and reopens after about 3 s. Once no caller passes a null deck folder, EnterCasino's null-deck branch can go. The hub test's M-key check may need moving, since the profile bar also reacts to M and goes home.